Signed signals with a factor or offset other than 1 and 0 round-trip wrongly. Decoding a positive raw value whose scaled result exceeds the signed range flips its sign, and the raw value 2^(BitCount-1) (e.g. 0x80 for 8 bits) is not read as the most negative number. Encoding with a nonzero offset misjudges which values are negative. Encode and decode should both treat the raw field as two's complement and then scale it.

In Decode, only raw values strictly above signMaxValue take the two's-complement path, where unSignMaxValue is subtracted before applying Factor and Offset. Everything else is scaled directly. Then, if Sign is 1 and the scaled result exceeds 2^(BitCount-1)-1, it is negated. That check mixes physical and raw ranges. With factor 2, raw 0x64 scales to 200 and becomes -200. With offset 10, raw 0x80 becomes -138 instead of -118, and raw 0x80 itself never reaches the two's-complement branch. I'll change the branch condition to >= so that 2^(BitCount-1) counts as negative. I'll also drop the mirroring entirely instead of patching its threshold, because the sign belongs to the raw value and not the scaled one.

Encode has the mirror-image problem. It checks PhysicalValue < 0, but the raw value is negative exactly when PhysicalValue < Offset. With offset 10, physical 5 should encode to 0xFB, yet it currently skips the 2^BitCount adjustment. With offset -10, physical -5 is wrongly shifted even though its raw value is +5. For unsigned signals the comment says the adjustment adds 0, so that path should be unaffected. A test should round-trip 8-bit signed cases: factor 2 with 200↔0x64 and -256↔0x80, plus offset ±10 cases including -118↔0x80.